If the accelerator or brake is released while the car has no gas or cannot drive, the release is ignored and the pedal stays held. After refuelling, the car then drives off on its own. A release should always let go of the pedal.

Right now OnCarAccelPressed and OnCarBrakePressed return early whenever GasLevel is at or below zero or CanDrive() is false, and they check nothing else. That guard swallows both presses and releases. If the player lets go during that state, AccelModifier probably keeps whatever value it had, for example from a press made before the tank ran dry. Once gas comes back, the stale value drives the car. I'll make the guard apply only when pressed is true, so a release always runs the normal path and resets the modifier. I'm not clearing the modifier when gas runs out instead, because that would need a hook somewhere else. Gating only on press keeps the fix local and keeps the rule that you can't start accelerating or braking on an empty tank.

Braking has the same stuck-modifier problem with its -1 value, so it gets the identical change. The existing HUD test should go further: it should refuel the car after the release on a dry tank, run a frame, and assert that throttleInput is still 0. The releasing path still needs a check that it doesn't rely on a drivable car.